The GSTR-1A payload builder sends some rows more than once and re-sends rows already uploaded. In the tax paid and tax paid amendment sections, rows that differ only in action flag become separate groups, and each group collects every row with the same POS, supply type and percent. Rows already marked "U" are swept in and sent again, and amendments mix rows from different original months. Registered-dealer credit/debit notes can repeat a note header, include uploaded rows, and leave their line items out of the returned record count. Each row should appear exactly once, under its own group, and uploaded rows should stay out.

Right now the tax paid section builds its groups with Distinct over an anonymous key of ctlUploadFlag, ActionFlag, POS, SupplyType and DifferentialPercent, taken only from rows whose ctlUploadFlag is not "U". The inner loop that fills each group's items matches only on POS, SupplyType and DifferentialPercent. So two rows that share those three fields but carry different action flags make two groups, and each group then pulls in both rows. A row already flagged "U" that shares the key is also pulled in, sent again and has PayLoadGeneratedFlag set to 1 again. The amendment section does the same with OriginalMonth in the key but not in the item match, so one group carries rows from every original month.

The root cause is that the grouping key and the item filter disagree. I want one rule: items belong to a group only if they match the whole key, and the item filter also excludes "U" rows, as the group query does. I am also taking ctlUploadFlag out of the key. After the filter it can only be a non-"U" value, and the items never match on it, so keeping it would only split groups on differing non-"U" values, such as a blank flag and an empty one. The same key change applies to the tax paid and amendment loops in the plain GSTR-1 builder, and I am making it there too so both builders group the same way.

The registered-dealer credit/debit notes have a related problem. The header list is a Distinct over many fields, including ctlUploadFlag, ActionFlag and CheckSum. Lines are matched on buyer, note type, note date and note number. If two lines of one note differ in CheckSum or action flag, the note is emitted twice, each time with all its lines. The header query also does not exclude "U" rows at all. I am filtering out "U" rows there and in the line match. I then group on NoteType, NoteDate and NoteNum, the fields the lines are matched on, and take the first row's values for the header. I could instead add every header field to the line match, but that would split one real note into several whenever a line carries a different checksum. Grouping on the match key keeps one header per note. The catch is that CheckSum, ActionFlag and the other header fields now come from whichever row is first. Rows with the same number but a different date still form separate notes, as before.

The same loop never adds line items to NoOfRecords, so the count this method reports leaves them out. I am incrementing it once per item. I still need to check that nothing else already counts these lines, so they are not counted twice. The budget check against MaxPayloadRecords is left as it is, and only groups and notes use budget.

The other credit/debit builders for amendments and unregistered notes need the same move from Distinct to grouping on their own match keys. The amendment note loop also needs its per-item count.

Tests should cover several cases. Two tax-paid rows with the same POS, type and percent but different ActionFlag should give two groups of one item each. A "U" row sharing a key should stay out and keep its flag untouched. Amendment rows in different original months should split into separate groups. A registered-dealer note whose lines differ in CheckSum should produce one note holding all its lines. A note made only of "U" rows should not appear. The returned count should go up by one for each line item emitted.